The results viewer tests rest on a shared fixture that claims to write a results file with every calculation on, but it only switches on permanent overshadowing. So the zone report and APSH report checks are not testing what they say. The tests also build the whole results viewer main window just to get a file loaded, and the fixture runs after other wizard tests in the same process without clearing what those left behind. I want the fixture to run every calculation from a clean start, and each test to load the file, check its report and leave nothing open.

Today `SimulatedResultsFile` opens the wizard, sets a 240-minute overshadowing interval, builds a weather year, enters the calculation settings page and then sets only `POON` on each zone pair before saving and simulating through `ctrlSaveSimulate`. Its summary says every calculation is on, APSH included. Yet `ZoneReport_GathersTheZonesResultsOfEachCalculation` looks for DaylightFactor, DaylightDistribution, EFZ, APSH and VSC subreports and an APSH weather name. `ReportSettings_LeftOnTheirPage_AreTheReportsParameters` expects a `TotalProbSunnyHours` value of 4187. Those checks only make sense if the file has results for every calculation, so the fixture has to set `DFON`, `DDON`, `EFZON`, `VSCON`, `POON` and `APSHON` together.

Each test currently calls `DAResultDocument.ForceClose()` and then constructs `DaylightAnalysisResults.frmMain(path)` in a using block, only so the form loads the file into `DAResultDocument.data`. The report pages read from that document, not from the form. So I'll call `DAResultDocument.data.Load(path)` directly, which keeps the window and whatever else its constructor does out of the test. The cleanup the using block gave moves to the class: `ResultsViewerTests` becomes `IDisposable`, and `Dispose` force-closes the document, so no test leaves a loaded document for the next one in the "Wizard" collection.

The fixture has the same problem from the other side. It runs in a process where earlier wizard tests have already used the results document and progress-reporting pages. I want it to start as a separate program would. So it force-closes the results document first. It also clears the static progress events, `ProgressUpdate` on `ResultsExtraction` and `postProgrssUpdateEvent` on `CSVFactory`. A page from an earlier test probably still has handlers attached there, and those could fire into controls that are gone, or slow or break the simulation this fixture starts.

Both fields are non-public statics. I'll reach them by reflection with `BindingFlags.Static | BindingFlags.NonPublic` and set them to null. `ResultsExtraction` is found by its full type name through `typeof(WizardIO).Assembly`, so the test needs no access to that type. I prefer this to making those members public or adding a reset method. Nothing else in the project changes for this, and the reach-in stays inside the test that needs it. The cost is that renaming either field breaks the fixture at run time, not at compile time. `GetField` returns null and `SetValue` throws, which is at least loud. I'll need to confirm both are fields, not properties, and that their names are spelled exactly as written, `postProgrssUpdateEvent` included.

There are edge cases. The fixture's `ForceClose` has to come before `Wizard.Open`, because the wizard's save-and-simulate may touch the results document too. The order inside each test matters as well: the document must be loaded before `ctrlRptView` or `ctrlSettingsASPH` is constructed, since those read `DAResultDocument.data` when built or deactivated. Turning on VSC, daylight factor and the others makes the simulation slower. But it runs once per class through `IClassFixture`, so that cost is paid once. I'll also update the fixture summary to say the tests open the file in the results document and load the viewer's report pages, rather than open it in the viewer as its users do.

As for what the tests pin down, the per-calculation theory still checks that each calculation's data source has its two rows. The zone report test now has real subreport data behind every name it looks for. The APSH settings test checks that an unticked hide-total-row box reaches the report as the `HideRowSummary` parameter, alongside the sunny-hours total. All three should pass in any order and after any other test in the collection.